The libraries this response module depends on have been renamed from the Beltador prefix to Dataserv. Their namespaces, the log event enumeration on LogItem, the environment item type, the table annotation type and the security user type all carry the new names now. This module still refers to the old ones, so it no longer lines up with the libraries it builds against. It should compile against the renamed libraries and behave exactly as before: the same watchdog evaluation, logging, annotation, customization and security responses. The module-level global names other code relies on should not change in this pass.

Today the module imports BeltadorComponents, BeltadorCustomizations, BeltadorCycle, BeltadorEnvironment, BeltadorLog and the other Beltador-prefixed namespaces. It then uses types from them by their old names. ParseExistsCriterion types its debug flag lookup as a BeltadorEnvironmentItem. Every log call passes an event such as LogItem.BeltadorEvents.Checkpoint, GenericLoggedError, CustomizationError or SecurityResponse. The annotation handler holds a BeltadorData.TableAnnotation, and RespondSecurityUserRequest declares its result as Global.BeltadorSecurity.BeltadorUser. Once the libraries expose these under the Dataserv prefix, each of those references stops resolving.

The need is simple: the namespaces and a few type and enum names moved. I'll switch the imports to the Dataserv names and retarget each type reference: DataservEnvironmentItem, LogItem.DataservEvents, DataservData.TableAnnotation and DataservSecurity.DataservUser. The enum members keep their names, so Checkpoint, GenericLoggedError, CustomizationError and SecurityResponse stay as they are and only the enum's container changes. For the user type I'll drop the Global. qualifier and write DataservSecurity.DataservUser.

I'm deliberately not renaming the module-level globals: AllBeltadorLog, AllBeltadorEnvironmentItems, AllBeltadorRequests and AllBeltadorTableAnnotations. The same goes for the BeltadorCommand member on the request. Those are referenced across many modules, and renaming them belongs in a separate pass. In modMainProgram, AllBeltadorStreamSamplings is becoming a read-only property that forwards to AllDataservStreamSamplings. So the old global names are meant to keep working as a compatibility surface, and touching them here would only widen the change. The log message texts, such as "Invalid number of beltadorSRC provided for runtime variable.", stay verbatim so anything matching on log output keeps working.

The risky spots are the security calls. RespondSecurityUserRequest and RespondSecurityGetGroupsForUser still call BeltadorSecurity.SecurityManager.getInstance. With the BeltadorSecurity import gone from the sibling file, I need to confirm that name still resolves. It could come through a namespace alias, a retained reference or something else, and otherwise it needs retargeting too. The same check applies to the assignment of GetUser's result into a DataservSecurity.DataservUser; the return type has to match or be convertible. The modMainProgram file still carries Imports BeltadorData next to the new DataservData imports, which I should look at for ambiguity. ParseExistsCriterion assigns AllBeltadorEnvironmentItems(...) to a variable of the new item type, so the collection's element type has to be the renamed one.

Beyond this file, every partial of modResponse and modMainProgram needs the same import and enum updates so the project builds as a whole. Some already do, such as the manual operation compilation logging and the security session start. Any remaining LogItem.BeltadorEvents usage in the project will fail to compile, so a full build is the real sweep. It will surface stragglers I haven't touched.

For verification, a successful build against the renamed libraries is the primary test. Beyond that, I'd pin down that behavior is unchanged. The watchdog EXISTS/NOTEXISTS evaluation with WatchdogEvaluationDebugLog enabled should still emit its "Evaluating" checkpoint entries. A malformed customization request should still log under CustomizationError and answer with RespondBadCommand. An unknown annotation name should still log the "Requested Annotation is invalid" message. GETUSER should still return a serialized user whose type string now reflects the renamed user type, and HMI clients consuming that type string may need a look.